The TipologiaDocumento members that name document types are inconsistent and partly misleading. "Contabile" appears in the journal-entry names for no reason, and credit notes are called "Accredito", which is not the accounting term. The enumeration is being renamed to clearer names: PrimaNotaDefinitiva, PrimaNotaProvvisoria, NotaDiCredito…, FatturaRicevuta. Every place that compares against the old names must use the new ones so the solution builds and the document tracing behaves exactly as before.

In this file, document-tracing code checks whether an origin row is a journal entry. It reads TipoDocumento from the first row when IdDoc is 0. It also filters the navigation records whose TipoDocumentoLink is a journal entry before filling the ##DocumentiContabiliScadenze temp table. Both checks compare against TipologiaDocumento.PrimaNotaContabile and PrimaNotaContabileProvvisoria. Those members are being renamed to PrimaNotaDefinitiva and PrimaNotaProvvisoria, so these references would stop compiling.

The fix is a straight rename in both spots. I don't add aliases or obsolete members for the old names, because keeping both would bring back the ambiguity the rename is meant to remove. The underlying numeric values must not change, since TipoDocumento is stored as SMALLINT and compared after an int cast. Changing a value would silently break existing data, so I still need to confirm the renamed members keep their numbers. The same rename has to reach the analytic-accounting tracing, the warehouse filters (NotaDiCredito…, FatturaRicevuta…), the numbering and item-name switch, and other places I still need to look through.

Behaviour is meant to be identical. A test should confirm that a journal-entry origin, both definitive and provisional, still follows the journal-entry tracing path. It should also confirm that only those link types feed the due-date temp table.